In the property editor's text box, the local variable `objType` that holds the undo-history label is misleadingly named. It actually holds a human-readable description of what was edited ("имени зоны №…", "поля '…'", or the default "параметра"), not an object type. Rename it so readers understand what it holds. Behaviour should stay the same.

When the text is committed, the handler reads the DataContext dynamically. It starts the label as "параметра". It then tries to build "имени зоны №{ZoneID}" and read IconImage. If that dynamic access throws, it falls back to "поля '<binding path>'" taken from the TextBox.TextProperty binding. The string then goes to ConfigHistoryManager.PlacePropertyCommand as the description of the property being changed. The name `objType` suggests a type, but the value is a phrase describing the edited property, so I'll call it `propDescription`.

This is a pure rename. The strings, the try/catch fallback, the icon handling and the call arguments all stay as they are. I'm doing the same cleanup in the sibling numeric control, which has a similar `objType` pattern, and for the vague `diff`/`a` names nearby. There's no new logic, so a test only needs to confirm that the history entry text for a zone and for a plain bound field is unchanged.